The mobile app has a device update screen, but the remote device service cannot talk to the backend about device updates for the current system. It cannot read or save when devices update automatically, list devices that have newer firmware waiting, or authorize chosen devices to update now. These calls are needed so the update view model can drive the feature end to end.

The remote device service builds URLs of the form System/{current system id}/{RestController}/... and hands them to dataAccess for GET and POST calls. The interface now declares four update-related operations, and the update view model already calls AuthorizeDevicesUpdateAsync on the DeviceClient. So this class needs real implementations. I'll group them in a "Device Update Center" region. GetDeviceUpdateSettingsAsync and GetDevicesReadyForUpdateAsync return dataAccess.GetAsync directly, with no async wrapper. The settings save and the authorize call post the DTO or the list through dataAccess.PostAsync with ConfigureAwait(true), the same way nearby methods do. The local-mode implementation just throws NotImplementedException, because these features only make sense against the server.

I'll take the endpoint segments updateSettings, readyForUpdate and authorizeUpdate as the contract, and I still need to confirm them with the backend. The settings endpoint uses POST for both create and update, which is why the method is named CreateOrUpdate. Exceptions such as ForbiddenException should pass through unchanged, because the view model already catches them and sends the user to the logged-out page. A test should check that each method builds the expected URL from the current system id and calls the right dataAccess verb with the payload it was given.